When a mod folder is picked in the mod UI, the selected folder is stored before its info file has been read and checked. If the info file is missing, unreadable or yields nothing, the UI still holds that invalid folder as the current mod. The folder should only be remembered once its info loads correctly, so later steps never act on a broken mod.

Right now the handler assigns `modFolder = paths[0]` as soon as `paths` is non-empty. It then derives the mod name from the last path segment and reads `<name>.info` with `JsonUtility.FromJson<ModInfo>`. If `File.ReadAllText` throws, the catch handles it, but `modFolder` already points at the bad folder. If parsing returns null, `WriteModInfo` is still called with null. I'm not sure `FromJson` returns null in every bad case, so the explicit check is defensive. I'll keep the path in a local `folder`, bail out with a message if `modInfoJson` is null, and assign `modFolder` only after `WriteModInfo` succeeds, just before `step2` is shown.

Clearing `modFolder` inside the catch would also work, but it would wipe an earlier valid selection. Deferring the assignment keeps the previous folder when a new pick fails.

A test should pick a folder with no info file, then one with an info file that parses to nothing. In both cases `modFolder` must stay unchanged and `step2` must stay inactive. A valid folder should set `modFolder` to the picked path and show `step2`.

What the catch body does still needs a look. Anything else that reads `modFolder` probably benefits from never seeing an unvalidated path.